In the async completion callback, the value returned by `ExchangeTag` sits in a variable called `obj`. That name says nothing about what the value is or why it gets checked. The variable should be renamed so its role in the double-invocation check is obvious, with behaviour left exactly as it is.

Right now the callback builds a `YaRpcResponse`, swaps it into the async result with `ar.ExchangeTag(response)`, and keeps whatever tag was there before in `obj`. If that earlier tag is not a `MethodDefinitionEx`, the callback either ran twice or got a bad `asyncResult`, so it clears `ar` and throws a `YaRpcException`. Otherwise it casts the tag to `mde` and goes on to build `endMethodInputs`. The generic name `obj` hides the fact that this is the tag being replaced, and that fact is what the whole check depends on.

I'm renaming it to `previousTag`, in the `is` test and in the cast. I considered turning the `is` check plus cast into a single `as` with a null check. That would be a more idiomatic refactor, but it changes the structure, and I want a pure rename. Every use sits inside this block, so nothing else needs to change. The behaviour stays the same, so the existing tests for the double-invocation path and the normal completion path should still pass without being touched.